In the big-levels version, winning the last level in the list breaks the preload of the next level: the index runs past the end of the array and errors. The game should instead wrap around and preload the first levels again.

In the Vers.bigLevelsBB1 branch of LevelBased, levels is set to the full bigLevelsBB1.Length. Unlike the other branches, it does not subtract 1. The prefab to preload is then read at level + 1, so on the last index that read lands one past the end. I will set levels to Length - 1 so it matches the other branches. When level > levels - 1, I reset level to 0 and write 0 back to the "level" PlayerPref, so the next session starts from the beginning too. The learn-level path also indexes with level + 1, so the wrap has to happen before either read.

The test pins this down. It loads version 8 with fakeLevel2 at 12, which is probably past the study count and so takes the normal path, and level at 4. It shrinks bigLevelsBB1 to five entries so that level 4 is the last index, then calls WinStart. It asserts that a Level2(Clone) LevelInfo exists with z > 1, which is probably the preload position, and that no errors were logged.